When the app is asked to exit while background workers are still running, it lists their names in a confirmation prompt. That list is read without the worker lock, so a worker finishing at that moment can change it mid-read. The list should be read consistently.

CheckOtherTasksAreStillRunning takes BackgroundWorkerLock only to check whether RunningBackgroundWorkers is empty, then releases it. It then walks the list with ForEach to concatenate each worker's Name. Workers finishing on other threads probably remove themselves from that list under the same lock. A removal during the ForEach can make the enumeration fail or produce a stale name string. The existing comment even admits this.

The smallest fix is to build the name string inside a lock on BackgroundWorkerLock. That puts the read under the same lock as the writers, and the lock is held only for the string building. It is not held across the Show_Question_YesNo dialog, so workers are not blocked from finishing while the user decides. The gap between the count check and the second lock stays in place. If every worker finishes in that window, the name list comes out empty and the prompt still appears. I'd check elsewhere that all additions and removals take BackgroundWorkerLock. A test should remove workers concurrently while names are gathered and expect no exception.